The grid's info panel ignores a column's DisplayFormat when that format is a plain format specifier such as "g". A date column shown as "g" in the grid's cells appears differently in the info panel. The panel should show each value the way the grid's cells show it.

MgGridInfoPanel currently passes column.DisplayFormat straight to string.Format with the value as the single argument. That works for composite formats like "{0:N2}". A bare specifier such as "g" has no placeholder, though, so string.Format just returns the literal text "g" and the actual value never appears. The grid's cells treat a format without a brace as the value's own format string, and the panel should do the same. I check for '{': if the format has one, I keep string.Format. Otherwise, if the value is IFormattable, I call ToString(format, null).

A non-formattable value with a brace-free format falls through to FormatValue. A malformed format still throws FormatException inside the existing try, which also drops through to FormatValue. In the tests I want the grid built with an optional Picked date column formatted "g". The info-panel test should then assert that the focused row's Picked value appears in the "g" format rather than as a raw default string.